The leaderboard and achievement methods in GPSManager are empty. Calling them shows no UI, reports no scores, and unlocks nothing, so players never see rankings or achievements. These calls need to actually reach the platform's social service, and the leaderboard should prompt sign-in when the player is not yet authenticated.

Right now AuthenticateAndShowLeaderBoard, ShowLeaderBoard, ShowAllLeaderBoard, UnLockAchievement, ShowAchievementUI, PutAchivement and PutScore all have empty bodies. Everything that calls them silently does nothing. I'll back them with Unity's Social API. AuthenticateAndShowLeaderBoard checks Social.localUser.authenticated. If the player is signed in, it shows the leaderboard straight away; otherwise it calls the existing Authenticate with ShowAllLeaderBoard as the callback. I still need to check that Authenticate only invokes that callback on success. ShowLeaderBoard takes an id, but Social.ShowLeaderboardUI has no per-board overload, so for now both show methods open the generic UI and the parameter is unused.

UnLockAchievement routes through PutAchivement with a value of 100, so there is a single reporting path. PutAchivement calls ReportProgress and fires callBackSuccess only when the report succeeds and the callback is not null, since it defaults to null. PutScore reports through ReportScore and ignores the result for now. A test should confirm that the success callback fires only when the report succeeds, and that an unauthenticated user goes through Authenticate before the UI opens.